The values data-access code still imports business-layer namespaces (BLO.Properties, BLO.Rules, BLO.Values) and some other namespaces it probably does not use. That ties the data layer to the layer above it. The DAL should build and be testable without those projects, for example against the SQLite-backed test database.

This file in JALVIREN.Products.DAL.Values imports JALVIREN.Products.BLO.Properties, BLO.Rules and BLO.Values. It also imports DataSets.Texts, Common.CommonData and Framework.DataAccess.Providers. The BLO imports point upward from the data layer to the business layer. Even when no type from them is used, they keep the DAL project needing a reference to the business assemblies, and that gets in the way of building the DAL alone for tests. I could keep the project reference instead, but that preserves the upward dependency and probably a cycle. So I am dropping these imports and keeping only the framework, dataset, JALVIREN.Common, DAL.Properties and System.Data.Common ones.

The risk is that some name in the file resolves through one of the dropped namespaces, such as a type, an extension method or a name that exists in two namespaces. The compiler will flag an unresolved type. A silent change in which type a name resolves to needs a manual look. The sibling DAL files in the Products namespace get the same cleanup. A test should read values through bdb_Values.ListValuesByPropertyIdProductNumber and pin down that they come in display order without deleted rows.